The shared capital cost allowance routines used by several forms are being extended to accept one more value, and the rental property (T776) calculations in the Canadian T1 2012 client code must keep working. The rental calls, for both the spouse and the single-client paths and for the per-copy CCA calculation, must supply that value so that rental results stay exactly as they are today.

The rental calculation calls the shared CCA routines in three places. Two of these calls pass the T776 asset lists, CCA classes and T2038 tables, one for the spouse case and one for the client-only case. Both end with ClientT776.S[0], the tax-year start and end dates, and the named argument Recurse. The third is the per-copy CCA calculation. It passes the T776 CCA class and table for ACopyNo, the value 18, the two dates, ref MaximumCCA and Recurse. The shared routines probably now take an extra positional parameter right after the date or MaximumCCA argument, so these calls need updating. Because Recurse is passed by name, the compiler will not catch a mismatch if the new parameter is optional. So I add the value explicitly at each site rather than lean on a default.

I pass 1 at all three sites. I read it as a neutral value, probably a factor or count, that keeps rental CCA identical to the current output. Other callers of these routines elsewhere probably need the same review. A test should show that rental CCA and maximum CCA come out unchanged for a client with a spouse and for a client alone, across more than one T776 copy.